The error-severity values in the shared Utility error enum are being settled on Italian names, and the rest of the business layer has to use them. This delegate business object still reports every problem, from validation messages to caught exceptions, with the old English warning level. After the rename it will no longer compile. It also stays inconsistent with the rest of the framework. I want this class to report through the standardized severity names and behave exactly as it does today: the same warning level, messages, return values and validation rules.

Every error path in this class goes through Utility.ClsException.GestException with Utility.enumErrorType.WARNING. That covers the catch blocks in GetByPk, Insert, Update, Delete, ValorizzaRecordByDB, GetAllCollection, GetDB, GetAllValidiByCodDittaImprInf and GetDelegatiByCodDittaImprInf. It also covers each check in Valida: the required-field messages for the physical-person branch and the other branch, the fiscal-address fields needed for both kinds of subject, the maximum-length checks on the backing fields, and Valida's own catch block. The class uses no severity other than WARNING, so the work is one consistent substitution.

The need comes from the enum itself. Its members are moving to Italian names, with ATTENZIONE as the warning level and ERRORE as the error level. Code elsewhere in the framework moves its ERROR and BusinessObject usages to ERRORE at the same time. Once the old names are gone, every WARNING reference here stops compiling. So this is about keeping the build working and keeping naming consistent, not about changing behaviour.

I am deliberately mapping WARNING to ATTENZIONE and not to ERRORE. Sibling classes send their caught exceptions to ERRORE, and it would be tempting to do the same for the catch blocks here. But those classes were already logging at an error level. This one logs at warning level, even for real exceptions. Raising the severity would quietly change what GestException does with these entries, and it is not part of this task. I also considered keeping the old English names as extra enum members with the same values so this file could stay as it is. That would leave two names for each level, which is exactly what the standardization is meant to remove.

The message strings, the method names passed as the third argument, and the return values all stay as they are. In particular, Delete still returns 0 on failure, while Insert and Update return -1, and the comment there already warns callers about this. I am not touching that here. The Valida rules also stay the same. That includes the DataNascita.HasValue check, and the length limits of 100 for DescrSintetica, 16 for CodFiscale, 60 for Cognome, Nome and Denominazione, 40 for the two comune/stato fields, 2 for both province fields, 35 for DomFisc_FrazVia, 6 for DomFisc_NumCivico, 5 for DomFisc_Cap, and 1 for TipoSoggetto and Sesso. Each check compares with a strict "greater than", so a value exactly at the limit still passes.

Other places need the same treatment. The enum definition has to carry the new names. Every other business object that still refers to WARNING, ERROR or BusinessObject has to be updated, and a project-wide search should find them. Some files reach Utility through namespace imports and not a type alias. Those probably need the `Utility = Lanveren.BusinessObject.Utilities.Utility` alias so that `Utility.enumErrorType` resolves. This file uses the same `Utility.` prefix, so its imports still need a look to confirm it resolves the same way.

A test should first show that the project builds with no references to the old member names. After that it should pin down that the behaviour is unchanged. Valida with an empty DescrSintetica returns false and reports "Inserire la descrizione." at the ATTENZIONE level. A CodFiscale of 16 characters passes the length check and one of 17 fails it. A forced failure in Delete still returns 0, and in Insert or Update still returns -1, each logged at ATTENZIONE with the matching method name.